The FlexRay monitor tests each carry their own copy of the plumbing that joins a BusMonitoringControl the way the example host does: registering the stub services, building a form and a configured control, feeding frames into MonitoringClient, reaching the private controller by reflection, reading kernel lines, waiting for rows, pumping messages, and a private default-settings class. The live CAN and settings tests have nearly the same code. Any fix to the host wiring has to be made several times. The FlexRay tests should run on the one shared host setup and keep exactly the behaviour they check today.

Today FlxTests builds everything itself. Its constructor registers PlaceholderResourceService and ErrorMessageService and seeds the ServerOnlineStart and ServerMonitoringStart events at a fixed onlineStart. Start(subView) builds a ViewConfiguration for FlexRay with BufferSize 100, IsCyclic true and the flx sample config. It creates a BusMonitoringControl, answers StateChangedRequest with ExternalStateChanged, puts the control on a single reused form and configures it with a private Defaults class. That class sets free view, the given sub view, tail scrolling, and the Columns at width 80 with no sort order. Send wraps FLXDatagrams in a TimeSortedList and calls OnNewMessages. Controller reads the private monitorController field by reflection. Lines, WaitForRows (which fails after 5000 ms), Pump and Sample finish the helper set.

None of this is FlexRay-specific except the bus type, the sample folder and the frame wrapper. The CAN tests already have a CanSession type doing the same job. LiveCanTests and SettingsTests repeat it too. The duplication is the real problem. Three or four copies of the same host wiring will drift apart, and the timeouts and the reflection on monitorController are exactly the kind of thing that should change in one place.

So I am moving CanSession to the Tests namespace as ControlSession and making it bus-neutral. Its column set becomes CanColumns, and its Defaults take the columns and an optional sub view. It exposes Configuration, RegisterServices and Pump as statics so the test classes can import them with a static using. FlxTests then keeps one ControlSession per Start in a list, disposes them all in Dispose, and calls s.Post, s.WaitForRows, s.Lines, s.Kernel, s.Controller and s.Control. Rows stays local because here it keeps only level-0 lines. Value, the frame builders and the time field stay as they are. I prefer this to a base test class, because the CAN tests already use a session object and composition lets a test hold two controls, which the save-and-load test does.

Several things need checking, not assuming. Configuration(BusType.FlexRay, 100) has to resolve the flx sample config and set IsCyclic the way the old Start did. Post has to accept FLXDatagrams and wrap them in FlxMonitoringFrame, not only CAN frames, which is probably why the session needs the BusMonitoringControl.Data namespace now. ControlSession.Defaults, given Columns and subView, must still produce free view, tail scrolling and configured columns, or the Name and Data column indices of 1 and 4 will read the wrong cells. The session must also start the control the same way: form shown, a short pump, the state-change echo wired. Starting the controller stays in FlxTests.

One behaviour shifts slightly. Previously a second Start reused the same form after clearing its controls. Now each Start makes its own session and window. In SaveAndLoad the first control lives until Dispose, which matches the old controls list, which also disposed every control at the end. The freeze test still polls DataProcessor.Buffer through s.Controller and pumps with the shared Pump, so its timing is unchanged if Pump keeps its 10 ms sleep loop.

The LiveCanTests and SettingsTests move onto the same session in the same step, and the old CAN tests switch from CanSession.Columns to CanColumns. The FlexRay tests themselves are the proof. Every assertion stays as it is: row names, levels, the static-view identifiers, the hierarchical grouping, sorting, freeze and play, and the saved rows round-tripping through LoadData. They should all pass unchanged against the shared session.